The control panel tool reads and writes the service's "Start" registry value using bare numbers, 2 for automatic and 3 for manual, with only comments to explain them. Anyone maintaining the auto-start checkbox has to trust those comments. The values should be expressed through the framework's standard service start mode definitions so the intent is clear and cannot drift. Behaviour must stay exactly the same.

Right now the form's load path reads "Start" from RegistryCtlClass.GetServiceKey(), defaulting to 3 when the value is absent. It casts the result to int and compares it against 2 to set rk before ChangeUIStatus runs. The checkbox handler writes 2 or 3 as a DWord depending on autoLaunchServiceCheckBox.Checked. Those literals are the SCM start types, and System.ServiceProcess already has ServiceStartMode, whose Automatic and Manual members carry the same underlying values. So I'll import that namespace and cast the enum members to int everywhere the literals appear. I'd rather not define private constants in this file, because that just moves the magic numbers somewhere else instead of tying them to the platform definition.

The int cast matters in every spot. SetValue with RegistryValueKind.DWord needs an integer, not a boxed enum, and the default passed to GetValue must stay an int so the (int) unboxing of the result still works when the key lacks "Start". I should check that the project already references System.ServiceProcess. It probably does, given there's a ServiceCtlClass. A test should confirm that toggling the checkbox still writes 2 and 3, and that a missing "Start" value still reads as manual.